The invoice list that carries commission details can come back in the wrong order. The filtered invoices are sorted inside the inner query, but after the commission join and its status filter, the server may not keep that order. Users need the list ordered reliably by their chosen sort (invoice number or date, entry date or invoice date).

The query wraps the filtered invoice select as derived table A and left joins the commission data as D, taking IT_RefId and PaidComm. Where the filter asks for it, it adds a WHERE on ifnull(D.IT_RefId,0) = 0 with IM_Chrg2Amt != im_billamt. The only sort is inside the derived table. MySQL may drop an ORDER BY inside a derived table, so after the join the rows can come back in any order. The comment assumes the inner ordering survives, so it needs rewording too. Other invoice, receipt and payment queries have the same problem and need an outer sort too.

I will put the ORDER BY on the outer query, after the optional WHERE, so the SQL stays valid whether or not that filter is added. Sorting rows after they reach C# would be the other way, but keeping the sort in SQL matches how the other queries work. The outer sort follows the same choices the inner one probably makes. When OrderByFlag is "InvNo" it sorts by A.IM_Date then A.IM_CustRefNo. When DateType is "EntryDate" it sorts by A.IM_EntryDate then A.IM_InvoiceNo. Otherwise it sorts by A.IM_Date then A.IM_InvoiceNo. A test should check each of the three branches, with and without the commission filter, and include invoices that have no 'AC' rows.